The wave-pick calculator group classes have no way of getting their dependencies. The owner, location and lot caches, the number generator, the SKU pack service and the CRUD repository stay unset. Subclasses built from a work context should get these ready to use, so group calculation can run without extra wiring.

The abstract calculator `CalculatorTaskGroupAbstrator` keeps private fields for `ownerData`, `locData`, `lotData`, `genService`, `skuPackService` and `crud`, and exposes some of them through protected getters such as `LocData`, `OwnerData` and `Crud`. Nothing in this class assigns those fields from an `IWmsWorkContext`, so subclasses would read nulls. I'll add a protected constructor that takes the context, stores it in `unity`, and resolves each field from it. Constructor injection from the context matches the sibling abstractors (the pick-task-info and LPN group calculators) and the stockup strategies, which are getting the same constructor at the same time. I prefer that over resolving lazily inside each getter because it keeps the pattern uniform.

Every concrete subclass then has to chain to this constructor with the context. Those subclasses and their factories probably need a look. A test should check that a subclass built from a context returns the resolved `CacheLocationData`, `CacheOwnerInfo` and `CrudRepositoryBase` through the protected getters rather than null.